When a scene contains a UI element whose anchors and pivot differ from the defaults, saving it and loading it back puts the element in the wrong place. For example, a label anchored and pivoted at its panel's lower-left corner comes back displaced. Loaded UI elements should sit exactly where they were saved and keep their anchors, so that saved layouts survive a round trip.

The RectTransform reader, DeserializeV0, reads the world position first and assigns it to comp.transform.position immediately. It then reads and assigns the rotation, scale, anchors, pivot and sizeDelta. Setting the anchors and pivot after the position moves the element again, because the position is expressed relative to those anchors and pivot. So whatever world position was restored at the start gets shifted. The fix is to keep reading the fields in the order Serialize wrote them, since the byte layout must not change. The value is held in the worldCorners local, and the world position is applied only after sizeDelta, as the last assignment. Changing the write order would break existing files, so I only defer the assignment. I'll add a comment at the assignment saying why it comes last, and update the summary to match the new order.

The test should build a Panel under the scene objects with a Label child. The label gets anchorMin, anchorMax and pivot all set to zero and a nonzero anchoredPosition, and I record its world position. Then I save, delete everything and load. The test asserts that the loaded Panel/Label has both the recorded position and an anchorMin of zero, so it pins down both the placement and the anchors.